The wizard page collection clutters its `List` calls with redundant `(object)` casts on every `WizardPage` argument. This adds noise and makes the code harder to read. The casts should go, with add, insert, remove, index lookup, contains and indexer set all behaving exactly as before.

The typed collection wraps the base `List` and passes each `WizardPage` through an explicit `(object)` cast. It does this in the indexer setter and in `Add`, `IndexOf`, `Insert`, `Remove` and `Contains`. `List` probably takes `object` parameters. `WizardPage` is a reference type, so the conversion is an implicit upcast with no boxing. The cast does nothing at runtime and only hurts readability. The same cleanup runs through other files, where `(object)` casts on trace and `string.Format` arguments are being dropped. I'm keeping this file consistent with that.

I could rework the class onto a generic collection, but that changes the public shape and raises more risk than a tidy-up warrants. Dropping the cast leaves overload resolution and semantics unchanged, including passing null. The existing comment in `Contains` still holds. Existing tests of add, insert, remove, indexer and contains should pass unchanged. A test should check that `IndexOf` and `Contains` still find an added page and that `Remove` takes it out.